The manifest update that records the Satrack response almost never updates anything. Its filter compares the manifest number column against the company code, so only a manifest whose number happens to equal its company code can match. The NRA code, error text and attempt count are therefore not saved, and the method reports failure. It needs to match on the real manifest number and the company. Two related problems also need fixing. Saving the configuration writes the send interval using the machine's regional decimal separator, which breaks on comma-decimal systems. Reading the configuration leaves database connections open.

Today `actualizarRespuesta` builds an update on `dbmov.dbo.Trn_TraManifiesto` whose WHERE clause reads `pla_num = @compania and pla_cia = @compania`. The same company value is bound for both columns. Unless a manifest number happens to equal its company code, `ExecuteNonQuery` affects no rows. Since the method only sets its result from `canReg > 0`, it probably returns false almost every time. The method has no argument that carries the manifest number at all, so there is nothing correct to bind. The only fix is for callers to supply it.

I'll add a manifest-number argument and bind it to a new `@numero` parameter. That parameter goes in the `pla_num` comparison, and `@compania` stays on `pla_cia`. It uses the same `(object)x ?? DBNull.Value` pattern as `codigo` and `compania`. I considered making it an optional parameter so existing callers keep compiling. I'm not doing that, because any default would quietly keep the wrong match. A required parameter makes the compiler flag every call site, and each of those still needs a look so it passes the number of the manifest it actually sent. I also considered reusing `codigo`, but that is the NRA value being written, not the key.

In the configuration save, `Convert.ToString(BD.tiempoEnvio)` formats the decimal with the current culture. On a machine set to a comma-decimal locale, a value like one and a half comes out with a comma. Concatenated into `tiempo_envio = ... , fecha = ...`, that produces broken SQL, and `guardarCond` stays false. Passing `CultureInfo.InvariantCulture` always gives a period and no group separators, which is what the SQL literal needs. Moving this statement to parameters would also work. I'm keeping this change narrow, to match how the rest of the statement is built.

The configuration reader opens a `SqlConnection` and never closes it. Every call, successful or not, leaves a connection waiting for finalization, which can drain the pool in a long-running service. I'll wrap the connection in a `using` block, with the command, reader and `posErr` markers unchanged inside it. The existing catch still sees the same `posErr` values. Disposing the connection also closes the open reader, so I don't need a separate block for `dr`. The same pattern is being applied to the matching readers in the other files. Other places in the project that open connections this way probably deserve the same treatment later.

On edge cases: a null manifest number is sent as DBNull, so `pla_num = NULL` matches nothing and the method returns false. That is acceptable and visible to the caller. A zero-row update still returns false, as before. For the decimal, negative or high-precision values format correctly under the invariant culture. The casts in the reader still throw on NULL columns and are caught as before; I'm not changing that behaviour here.

Tests should check several things. With the thread culture set to a comma-decimal locale, the generated update contains a period-formatted `tiempo_envio`. `actualizarRespuesta` updates exactly the row with the given number and company. A row with the same number under another company is left untouched. A row whose number equals the company code is no longer hit by accident. Finally, repeated configuration reads should not leave connections open, which can be checked by running many iterations against a small pool size without timeouts.